The converter classes that turn XML label definitions into JSON contain redundant casts: to the base XMLFormat or XMLConfig before calling MappingXML, and (int?)null in nullable ternaries. These add noise and trigger analyzer hints. Remove them across the project without changing behaviour.

In this file, objFormat is deserialized as a derived format type and objConfig as XMLConfigMRX. Each is cast explicitly to XMLFormat or XMLConfig before it goes to MappingXML. Both objects already convert implicitly to the base type the overloads accept, so the casts do nothing. The same pattern appears in the Designer and CodeSoft converters. The barcode mapping code also writes (int?)null in ternaries whose result is assigned to an int? property, which newer C# compilers can type without help.

My plan is to drop the casts rather than change the MappingXML signatures, because the point is cleanup with no behaviour change. One thing I need to check is overload resolution. If a MappingXML overload took the derived type directly, or a generic, removing the cast could pick a different method. Probably only the XMLFormat and XMLConfig overloads exist, but I'll confirm. The null ternaries depend on C# 9 target typing, so the project's language version also needs a look. For tests, the existing conversions for MRX, Designer and CodeSoft inputs should produce identical JSON, including null barcode height, whitespace and border width when those attributes are empty.